In the mini-boss controllers, the coroutine field `_active` sits right beside a public `Active` flag in EMiniBossController. The two are easy to confuse, and the field's name says nothing about what it holds. It should clearly say that it tracks the health-bar display coroutine.

EMiniBossController has a public bool `Active` and a private Coroutine `_active`. The names differ only by case and an underscore. In `EnemyDie`, the coroutine field holds the handle from `StartCoroutine(ActiveHealthBar())`. If a previous handle exists, it is stopped before a new one starts, so each hit restarts the health-bar display. Anyone reading `_active` next to `Active` could easily take it for something tied to the boss's activation state. Naming it after the `ActiveHealthBar` routine it tracks removes that ambiguity.

The change is only a rename. The null check, `StopCoroutine`, `StartCoroutine` and `HealthBarBg.Init` stay the same. EMiniBoss2Controll and EMiniBoss3Controller use the same pattern with the same field name, so I rename it there too to keep the three consistent. The field is private, so I only need to check each class for any other uses of `_active` beyond `EnemyDie`. Nothing changes in behaviour, so no new test is needed. A quick play check that repeated hits still restart the bar is enough.